If a PluginManager is placed in the scene by hand, it is picked up as the singleton but never gets a platform backend. The rest of the plugin hierarchy and the platform wiring are never set up for it either. Any call that reaches the backend then throws a NullReferenceException. A manager put on the scene by hand should be treated as the instance and should be fully wired, just like one created automatically, so that both setups behave the same way.

Today the Instance getter looks for a PluginManager already on the scene with isPluginManagerOnScene and FindPluginManagerOnScene. If it finds one, it assigns it directly. If not, it calls StartPluginManager. StartPluginManager also adopts a scene copy, but it returns right after doing so. That means platformPluginManager, which is only set later in StartPluginManager, stays null for that object. The field's own doc comment already warns that every call through it would throw. The hand-placed object also never gets "PluginManagerStuff" as its parent, and none of the wiring further down runs for it.

My fix is to route everything through StartPluginManager. The getter simply calls it whenever instance is null. Inside StartPluginManager the early return after adopting the scene copy goes away. When go2 is built, I reuse instance.gameObject if an instance was adopted, and only create a new "PluginManager" GameObject when there is none. The rest of the method then parents it under "PluginManagerStuff" and creates the backend exactly as it does for a fresh manager. I considered adding a separate wiring path only for scene copies, but that would duplicate the setup.

Some edge cases still hold. The wasDestroyed guard still refuses to rebuild, and repeated calls still return early once instance is set. I will update the three comments to match. The test should create a PluginManager GameObject by hand and then check three things: IsPluginManagerReady is true, Instance is that same object, and the backend's transform parent is the placed manager's transform.